In the TV broadcasts window for a fixture, once a row has been picked from the grid there is no way back to adding a new broadcast: Añadir stays disabled. A Cancelar action should reset the window to its opening add state, so another broadcast can be entered without closing the form.

Right now, picking a row in dgvProg probably loads its values into txtFec, txtHor, txtIdProgra and the two combos. It also disables btnAñadir and enables btnEliminar. Nothing in the form puts that back. I'd rather not reset on some other event, such as after Eliminar. The user may pick a row only to look at it, so an explicit btnCancelar handler is clearer. It restores txtFec and txtHor from frmCal_CALEND's txtFecha and txtHora, which is the date and hour the form opens with. It clears txtIdProgra, sets cbTV and cbRetra to no selection, turns Añadir back on and Eliminar off. The button itself still needs adding in the designer. I should also check how the form's load code sets the combos, so the reset matches it.

The calendar test already selects a row, deletes it and checks the count is 0. I'm extending it. After the delete, it asserts the count is 0, clicks Cancelar, chooses "Canal 84" and "Directo", and presses Añadir. It then asserts the count is 1.